The sales-by-category reports need both date bounds to be supplied. A user who wants everything up to a given date, everything from a given date onward, or the full history cannot get it, because a missing start or end date filters out all rows instead of leaving that side open. Either bound should be optional. When the start date is missing, the report should have no lower limit, and when the end date is missing, it should have no upper limit. This should hold the same way for the invoice-line totals, the per-product breakdown and the invoice-level discounts, so the figures stay consistent with each other.

The Entity Framework query over FacturaDetalle filters on fd.Factura.fecha >= fechaDesde and fd.Factura.fecha <= fechaHasta. The Dapper SQL for the per-product breakdown uses fd.fecha between @FechaDesde and @FechaHasta, and the discounts query uses f.fecha between the same parameters. If either bound is null, the comparison yields unknown in SQL and no row passes, so an open-ended range returns nothing. The method signatures probably accept nullable dates already, and the caller likely passes null when the user leaves a date empty. I still need to check that.

I'll make each bound independently optional in the predicate: (fechaDesde == null || fecha >= fechaDesde) in LINQ, and (@FechaDesde IS NULL OR fecha >= @FechaDesde) in the raw SQL, with the same pattern for the upper bound. I considered swapping null for DateTime.MinValue and MaxValue before the queries. That would scatter sentinel values and could clash with the database's date range, whereas the null-check form keeps the intent in the query itself. Replacing BETWEEN with two comparisons keeps the inclusive bounds it had.

There are some edge cases. With both dates null, every non-annulled row, excluding " - SEÑA" lines, is included. On the LINQ side, the provider should translate the null comparison on a captured variable into a parameter check, which I'd like to confirm in the generated SQL. For Dapper, the parameter must go out as a DBNull value. A null DateTime? in the anonymous object should do that, but an untyped null parameter can sometimes trip type inference in "@X IS NULL OR ..." clauses, so I'll test it. If fechaHasta carries a time of midnight, rows later on that day are still excluded, just as before.

Other queries in this file that filter by date, such as the credit-note side or other report methods, probably need the same treatment, and I should look for any remaining BETWEEN on these parameters. Tests should cover four cases: both bounds null returns all rows, only a lower bound, only an upper bound, and both bounds matching the previous inclusive behaviour at the edges. Discounts and line totals should agree for the same open range.